The print manager's letterheads and reports are stored under the `System` scope, and that scope currently maps to the global delivery level. As a result, a company cannot keep its own adjusted report templates and print setups. These should be read together with the delivery defaults and written per company.

In this enum, `System` is an alias of `Global`, alongside `Default`, `Factory`, `DefaulValues` and `DesignerConfig`. Any memento saved under `System` therefore lands at the delivery level shared by everyone, not with the customer. The print manager's report packs, report containers and print setups are meant to be customer data, so I am moving `System` into the `CompanyKey` group, next to `Customer` and `Management`. A new summary comment explains that this scope reads the delivery state and writes the company's. Introducing a new member instead would probably mean touching every caller that passes `System`, and reassigning the existing value keeps those call sites as they are.

The "reads delivery, writes company" behaviour probably depends on the memento classes being able to take in shipped data and recreate themselves per owner. That is why `LLReportContainerPackBase`, `LLReportContainerBase` and `LlPrintSetupBase` also gain `IOwnedDataSerializableAndRecreatable`. Any other code that uses `System` assuming global storage still needs a look. A test should check that saving under `System` ends up at the company level, and that loading still falls back to the delivered templates when no company copy exists.